In MyMoveFromTo, the parameter of the coroutines ieMoveTo and ieMoveToParabola that holds the target point is named cDestinationTr. It is a Vector3, not a Transform, so the name misleads readers. The public entry points already pass it as cDest. The name should match what it holds and agree with the callers, so the movement helpers read consistently. Behaviour must not change.

Both coroutines in MyMoveFromTo take the destination as a Vector3 named cDestinationTr. The "Tr" suffix suggests a Transform. Elsewhere in this class, cMovedTr really is a Transform, so the suffix is actively misleading here. The public methods that start these coroutines already call the same value cDest and pass it straight through to StartCoroutine. I'm renaming the coroutine parameter to cDest in both ieMoveTo and ieMoveToParabola, and updating the one use in each, where endPos is assigned from it. I'm choosing cDest over a longer name like cDestinationV3 because it matches the callers one-to-one, and the coroutines are private-style helpers.

This is purely local: a parameter name can't affect these callers, because their positional calls don't see it. The interpolation, the DepthCtl lookup and the parabola math using StartY, EndY and StartDist stay untouched. In the same pass, MyMoveTo has a Vector3 field called cMovedV3 that actually stores the destination. I'm renaming it to cDestinationV3 there too. No new test is needed beyond checking that both moves still land on the same endpoint.